When an object browser's view is created again (for example, when the document is re-docked or re-shown), its tool panes do not come back as they were. The layout load can also run before the view's inner dock panel exists. The wanted outcome is that a browser opened again keeps and shows the same panes it already has, instead of losing them or building a new set.

At present, ObjectBrowserControl calls model.DispatchLoadLayout() from DataContextChanged. That event can fire before the template is applied, so the LoadObjectViewLayout handler may not find the DockPanel it needs. I want the load to run only once the control IsLoaded. I also want it to run from the Loaded event, because that is the point where the template certainly exists. Reusing the DataContextChanged handler with a default event-args value keeps a single code path. The IsLoaded guard covers the earlier DataContextChanged call.

The second problem is re-creation. LayoutSerializationCallback always looks the widget up again through DataWidgetProjectItem.GetWidgetsFor. That probably builds a fresh pane instead of the one the model already holds. It should first look in model.Panes for a pane whose Name matches e.Model.ContentId, and hand that pane back as e.Content. Without a saved layout, the model should only build panes while it IsWaiting, so a second DispatchLoadLayout does nothing. Panes log from their background load, so DispatchLogInfo needs to go through OnUi. A test should call DispatchLoadLayout twice and check that Tools and Panes are still the same instances, including "(Rows)".